The user service filters the users it returns by comparing role names against hard-coded strings like "User" and "Admin". These literals should come from the shared role definitions in Core instead, so that a typo or a renamed role can't silently change who sees which users.

The method that lists users branches on the current user. An admin gets back users whose Role is "User" or "Admin". Users who reach the final else branch, and the fallback path at the end of the method, get only "User". Each of these comparisons is a bare string literal typed inline, so the filtering depends on every spelling matching the stored role values exactly. A mistake there would just return fewer users, with no error. I'm swapping the literals for the shared role names in BelsaRio.InherentViscosity.Core.Constants (Roles.User, Roles.Admin), which needs an import of that namespace. I'm not introducing a local constant because other layers probably check roles too, and they should all share one definition.

The comparisons happen against a queryable and go through Entity Framework. Referencing constant string fields should still translate to SQL the same way the literals did. Behaviour stays the same only if the Roles values are exactly "User" and "Admin", and I still need to confirm that. I also need to check whether other services still compare roles against literals. A test should seed users with each role and assert which ones an admin, a regular user and an unauthenticated caller receive.